Text that contains an apostrophe comes back from the database with the apostrophe doubled. A cheque voucher described as "Mary's rent", or one issued by "O'Brien", is stored and shown as "Mary''s rent" and "O''Brien". The same happens to deposit descriptions, deposit and withdrawal type names, user names and passwords, and the saved login. Users see the wrong text on screens and receipts. A password with an apostrophe may also stop matching. Every save path should store the text exactly as the user typed it, so that what is read back equals what was entered.

In the issued-cheque voucher class, the private Insert hands the object's fields straight to Cmd.Run against strInsert. The Update path and WithdrawalReconStatus do the same with ? placeholders. The text properties they pass are Description, IssuedBy, ChequeStatus, ReconStatus, Status and UpdatedBy. The Modal classes hand out text with each single quote already doubled, because SQL used to be built by concatenation. Now the values go through parameters, which take text literally, so that doubling reaches the table. That is the cause: the escaping is applied twice in effect, once by the model and once by the switch to parameters.

I could strip the doubling in the Modal property getters. But other code may still concatenate SQL and rely on them, so changing the getters needs a look before anyone touches them. Doing it once at the parameter boundary is narrower and safer. I'll add a shared helper on clsCommand, Plain. It returns Nothing unchanged and otherwise replaces every pair of quotes with one quote. I'll wrap only string arguments with it. IDs, dates, amounts, CrossStatus, VoucherNo and the receipt numbers stay as they are. Wrapping a number would force it through a string conversion for no gain.

There is an edge case in how Plain works. Text that truly contains two adjacent quotes in the model's raw value arrives as four, and Plain turns those four back into two, which is correct. But a value that did not come through the doubling getter, and has a literal pair, would collapse to one. I accept that, because every caller here reads from the model, and the helper's doc comment states the assumption. Nothing must be passed into Plain twice.

This class is not the only place affected. Deposit inserts and recon, deposit and withdrawal type insert and update, users insert, update and delete, and the login config save all pass model text the same way, and they need the same wrapping. For users, UserName appears in WHERE clauses. If it is wrapped in the update and delete but the lookup used at login is not, names stop matching. So I need to check the read and select paths for consistency too. Any select that filters by a model string with ? probably needs the same treatment.

A test should push text containing an apostrophe through a save and read it back unchanged. The deposit test is a good spot: change its Description to "Mary's" and assert the receipt row returns "Mary's". A similar check for a voucher's Description or IssuedBy would pin down this class. A null Description should still insert without error.